The meta-game code hard-codes values that are defined, or should be defined, elsewhere. The most visible problem is the quit and kick penalty messages. They always show 60, even though that number is not read from the timer that Matchmaking.SetJerkTimer actually sets, so the text can disagree with the real penalty. The fixed PhotonView id, the four-player count and the "no player" id are also bare literals spread across files. Unclear local names such as inOnOK and selectedBadge0 make this code harder to follow. These values should each come from one shared source, and the message should always match the real penalty.

Right now the MetaGame initialisation sets its PhotonView's viewID to the literal 3. The comment there says the id is fixed so every client addresses the same view. The other networking singleton uses the literal 1 for its view. ShowMessageLeftMultiplayerPenalty and ShowMessageKickedMultiplayerPenalty both call Matchmaking.SetJerkTimer and then format MP_MSG_JERK_ABANDON or MP_MSG_JERK_KICKED with a hard-coded 60. The existing comment already admits that this 60 is not read from the timer. That is the real defect. If anyone tunes the penalty, the player is told the wrong number.

For the messages, I want to pass Matchmaking.TimePenaltyForQuittingGame as the format argument, so the text and the timer share one value. I still need to confirm that SetJerkTimer itself uses that same value. If it doesn't, the message would still drift from the timer, just more quietly. I also need to check the type of the value. The format strings were fed an int, so a float or a time span would change how the number prints in the localised text.

For the view ids, I'll move the numbers onto NetworkConnection as MetaGamePhotonViewId and PhotonViewId. Keeping every fixed Photon view id in one class makes a clash visible at a glance. Their values must stay 3 and 1, because all clients have to agree on them. I'm not going to generate ids at runtime. The whole point here is that the ids are fixed across clients.

The same cleanup also reaches other files. Game.MaxPlayers replaces the 4 used in the AI-fill and room-size code. PlayerId.Invalid replaces the bare 0 in the chat check. The nearby comments still say "4" and "PlayerID 0", so I should check that those constants really hold those values. While I'm here I'll rename the misleading locals: inOnOK becomes onOKWithPenalty, and selectedBadge0 becomes selectedBadge. I'll also rename vitaActions and the single-letter deck callbacks, and fix the misspelt Steam handler name. The string.Format calls that take no arguments can become plain literals.

Tests should pin these things down. The two fixed view ids should keep their values and stay different from each other. Both penalty messages should contain the configured penalty value rather than a fixed 60. The prompt's OK path should still call SetJerkTimer, and cancel should still skip it.